Every factory's CreateUnmanagedWrapper hands the managed pluggable class to its wrapper's __ConvertToUnmanaged only after an explicit cast to the matching interface (ISampler, ISceneExport, IShader, ISimpleObject and many more). The cast decides which conversion runs. It can also fail at run time if the pluggable base does not implement that interface. Registering a managed plug-in should pass the pluggable object through exactly as received, so the conversion works on the real pluggable class. This should hold the same way across all factories, including those in the MaxSDK, RenderingAPI and Util namespaces.

Right now each __Global* factory, such as __GlobalSampler, __GlobalShadowType, __GlobalSimpleMod, __GlobalSimpleMod2, __GlobalSimpleModBase and __GlobalSimpleObject, overrides CreateUnmanagedWrapper with a single call. It takes the Plugins-typed argument, casts it explicitly to the matching interface (for example global::Autodesk.Max.ISimpleMod), and passes the result to the Wrappers class's static __ConvertToUnmanaged. Nothing is returned. Whatever native object results stays with the wrapper side. The sibling Marshal overrides go the other way, from a native handle to a managed interface, and I am leaving them alone.

The cast is the problem. An explicit reference cast compiles against an unsealed class even when the compiler cannot prove the conversion, so it can hide a mismatch until run time. If a Plugins base does not actually implement the interface, the call throws InvalidCastException the first time someone registers a plug-in. If it does implement it, the cast forces overload resolution onto the interface-typed __ConvertToUnmanaged. That conversion is probably meant for values that are already interface wrappers, not for a managed pluggable object. In both cases the call site is choosing the route when the argument's real type should choose it.

The fix is to pass pluggableClass unchanged to __ConvertToUnmanaged. Once the cast is gone, the compiler picks the overload by the argument's static Plugins type. I expect each wrapper to have, or to need, a conversion that accepts the pluggable class. I still need to check every Wrappers type touched here and confirm that such an overload exists. If for some type only the interface overload exists, the implicit conversion will quietly produce the same behaviour as before, and that is worth knowing. I could instead keep the casts and add runtime type checks, or route everything through one generic helper. Both keep the interface-first framing that causes the trouble, and both add machinery to code that is otherwise a one-line forward.

Null is the main edge case. A null pluggableClass passes an explicit reference cast without error. Without the cast it reaches __ConvertToUnmanaged unchanged too, so null handling stays whatever the conversion does today. One of the sibling factories already documents that null goes straight through. I should also watch for ambiguity: if both an interface overload and a Plugins overload exist and the Plugins type implements the interface, C# prefers the more specific class parameter. That is what I want, but any wrapper where resolution comes out ambiguous will need attention.

This is not limited to one file. The same cast pattern appears in the factories for ActionCallback, ActionItem, Animatable, INode, INodeEventCallback, INoiseControl, ISurfPosition, ITrackViewNode, IDerivedObject and IProjectionModType. It also appears in the MaxSDK ones (ISunPositioner, IPhysicalCamera, Util.Noncopyable) and in RenderingAPI's IEnvironmentContainer. Changing only some of them would leave registration behaving differently depending on the plug-in kind. I'll go through every CreateUnmanagedWrapper override and make the same edit, keeping the existing doc comments, which describe registration and still apply.

For tests, I want a small pluggable subclass for a few representative factories: Sampler, SceneExport, Shader and SimpleObject, plus one from the MaxSDK namespace. Each test should call CreateUnmanagedWrapper and confirm it does not throw an invalid cast and that the pluggable-class conversion path runs. A second test should pass null and check that the outcome matches the conversion's documented null behaviour. A compile-time check that every factory now builds without the cast will catch any wrapper that lacks the needed overload.